The interop helpers in Module1 and EditorUtilities carry short names that say nothing, such as ccx, csd, crx, bzo, crn and crs, and their pointer types are just as blank: fz, bh, f.fw. Anyone who follows a jig callback or a document reactor event lands on a name that tells them nothing about which gcroot it reads or which native object it builds. I want these helpers and their pointer types to have names that say what they hold or do, used the same way at every call site. Behaviour must not change.

Each of these helpers does a small, clear job. ccx, csd and crx read the GCHandle stored in a gcroot slot and cast its target to a DisposableWrapper, a Jig or a DrawJig. bzo copy-constructs a MenuItem gcroot by allocating a fresh handle to the same target. crn and crs set up the GcMgDrawJig and GcMgEntityJig native objects, placing gcroots at offsets 8 and 12. GdsMatrixToMgd turns an ads_matrix into a Matrix3d. The comments already say all this, but the names and the pointer types (fz, bh, f.fw) don't, so every call site needs a trip to the definition.

I'll give the methods verb-style names that follow the existing comments: DocumentRootGetWrapper, JigRootGetJig, JigEntityRootGetTarget, InitMenuItemHandle, ConstructMgDrawJig, ConstructMgEntityJig. The opaque pointer types become DocumentRoot, MenuItemRoot and NativeArrays.GdsMatrix. JigRoot, JigEntityRoot and the jig struct types already read well, so they stay. I'm renaming rather than wrapping. Keeping the old names as forwarding aliases would leave two names for each helper, and since these are all internal, nothing outside the assembly depends on the old names.

Each rename is purely a name change; the bodies stay exactly as they are. That means the same *(int*)root dereference, the same GCHandle.FromIntPtr, the same odrxAlloc(16u) lazy init of bcw, and the same offsets. The risk is in other files. JigSampler and JigEntityWorldDraw/ViewportDraw call csd and crx. The DragSamplerType delegate and the PromptNestedEntityResult constructor take f.fw*. Both have to move to the new matrix type, or the delegate signature and the call into GdsMatrixToMgd no longer line up. The same sweep covers the parallel names nearby: cey, eoh, csh, the ApplicationReactor helpers and their ba/bd types. That keeps the naming scheme even across the partial class. Any other references to fz, bh or f.fw still need a search across the project, because a leftover one is either a compile error or quietly points at a type that may no longer exist.

There is no change in behaviour to test. The check is that the project builds and that the existing jig and document reactor paths run as before. That means a drag jig samples and draws, nested entity selection still returns the right Transform, and menu item handles copy correctly.